When a template fails to open, the document that remains has no file name. The window title and the scene do not show the usual "Untitled-N" name that the UI gives new documents. Such a document should be named like any other new document, so the title reads as expected.

Today, when the user picks a template that cannot be opened, the test checks that an error message appears. It also checks that the page width stays at the default and that the default template file is unchanged. But Core.Scene.CurrentFileName is left null, so the main form has no untitled name to show. A new document started without a file name should be named the way the UI names new documents. That name is FileIO.UntitledDocumentName plus "-" plus the number it took, which is probably NewFileData.NameCount - 1 once the count has moved on.

I will have the host's main window listen to Core.Scene.SceneEvent. On a NewDocument event with an empty current file name, it sets the name through Document.DataManager. Documents that already have a name stay as they are. The test should pin down the exact name. It should also check that mProgram.Form.Text starts with that name followed by " - ", so the title picks it up. The existing assertions on page size and default template stay.